The shop bundle prefab script no longer builds against the current shared code. The product and utility types it uses now go by their Acute-prefixed names (AcuteProduct, AcuteUtils), and GenericPopupView.Instance.Show now expects one more argument than the bundle content popup passes. The shop screen needs to compile again. Setting up a bundle, showing its content popup and running its countdown should all work exactly as they did before.

Today the script stores the bundle's store entry as a PritedorProduct, taken in through SetBundle. The countdown coroutine compares shopBundle.EndTimestamp against PritedorUtils.Timestamp. It destroys the object once the end time has passed. It also uses the remaining time to pick the refresh delay through BradaRio.GetTimerRefreshMs, converted from milliseconds to seconds. The content popup calls GenericPopupView.Instance.Show with a title, a body built from the description and content, and an empty confirm lambda. With the types renamed and Show's parameter list extended, none of this compiles. The work around it in other files is the same kind of thing: named arguments renamed, Level replaced by LevelNumber, unused usings pruned.

I want a straight rename and nothing more. I swap the field type and the SetBundle parameter to AcuteProduct, and both timestamp reads to AcuteUtils.Timestamp. For the popup I pass null as the new trailing argument. That is probably an optional second callback, so null should keep today's single-callback behaviour. I still need to check in GenericPopupView that null is accepted there and does not suppress a close button. I am not touching the timer math, the expiry check or the popup text, so the scope stays at what the renames force.

Every caller of SetBundle has to pass an AcuteProduct now, so I'll grep for those callers. A quick check should confirm three things. A bundle with a future EndTimestamp still shows the "Ends in" label and refreshes. One that has already expired is destroyed on the first pass. The content popup still opens with the description and content list.